The pages opened from the project tree, namely a wall's layer editor and its analysis pages, have no automated coverage. A test needs to check the values that the interstitial condensation page shows, but that page's grid cannot be reached from outside the form. Make it readable so the test can assert on the computed results.

FrmPress declares grdPress as Private ReadOnly. It is a DataGridView docked left that shows the vapour-pressure results for the wall held in parete. A test in the same solution that opens the "Condensa interstiziale" page from the tree can cast the MDI child to FrmPress but still cannot read its cells. The test wants to assert that a value in row 6, column 0 is positive once a three-layer wall has been built. Raising the field to Friend is the smallest change that allows this. It does not change runtime behaviour. Friend only works for the test project if the assembly already grants it internal access, which probably happens the same way it does for the other forms.

I could add a dedicated getter for the results, but other pages take the same approach. FrmTempEst's lblRis is also becoming Friend, and FrmPareti is getting a Friend InserisciStrato. Staying consistent with that beats building a separate API. The test should pin down that the grid is populated with a nonzero value after the page loads.